Several test files each carry their own copy of a loop that finds a grid row by a field's value and focuses it, and some hand-written versions never check that the row was found. Tests should share one row-focusing helper that reports when no row matches.

Two test classes each define a private static Focus(GridView, field, value). It walks the rows, compares Convert.ToString of the cell with Convert.ToString of the value, sets FocusedRowHandle and returns true on a match. The order-status tests instead inline loops that cast the cell to int and compare it with id. Some of those loops never assert that a row was found. One uses a row index that stays -1 when nothing matches, so a missing auction fails somewhere further along, or passes for the wrong reason. I'll move Focus into TestEnv as a public static taking the full DevExpress GridView type, next to Field and Shown, and delete the private copies.

String comparison avoids the (int) cast, which throws when a cell holds a different numeric type. Unlike the inline loops that keep going and land on the last match, it stops at the first match. Every caller then wraps the call in Assert.True, or Assert.False where a row should be gone. For the MEMACPTRATE check I'll read the display text from FocusedRowHandle. The remaining inline loops, such as the one on grvBid, need the same treatment.